The two parsing routines in the content-lock code, the throwing parse and the TryParse-style variant, name their local variables with an "m_" prefix: m_MachineName, m_OperatingSystemUserName and so on. That prefix is the convention for instance fields. Someone reading these methods could easily think they are touching the object's state when they are only filling in locals before the constructor call. Please rename the locals to plain camelCase in both methods. Parsing behaviour, exceptions and the values passed to ContentLock must stay exactly as they are.

Both parse routines split the serialized lock string and read the machine name from the third field. They take the operating-system user and an optional domain from the second field, split on a backslash, and the mandator and start-info user from the fourth field, also split on a backslash. The timestamp comes from the sixth field. Five intermediate values go into locals declared with var and named like member fields: m_MachineName, m_OperatingSystemUserName, m_OperatingSystemUserDomainName, m_StartInfoUserName, m_StartInfoMandator. These locals are then handed straight to the ContentLock constructor.

The problem is readability only. The "m_" prefix tells a reader the value lives on the instance. In a static-looking parse method that builds a new ContentLock, that is misleading. It also makes these locals look like ones that could shadow or be confused with real fields of the class, if such fields exist. I'd want to check the class quickly, but the rename is justified either way. Plain camelCase (machineName, operatingSystemUserName, operatingSystemUserDomainName, startInfoUserName, startInfoMandator) matches the other locals that already sit beside them, such as lockType, timestamp, split3 and split4.

I'm keeping the change to a pure rename. I could merge the declarations with their assignments, drop the String.Empty initialisers, all but one of which are overwritten on every path, or pull the duplicated parsing into one shared helper. That duplication is the obvious refactor the code invites. But merging the two paths would mean reconciling their different failure handling: one throws FormatException for a bad lock type, the other quietly leaves result null. That is a separate change with its own risk. Mixing it in here would hide behavioural edits inside a cosmetic one.

The existing quirks have to come through untouched. The fourth field still needs a backslash, or indexing split4[1] throws IndexOutOfRangeException instead of FormatException. Anything after a second backslash is still dropped. The domain stays empty when the second field has no backslash. The timestamp is still parsed with the invariant culture and loses sub-second precision. In the TryParse path, timestamp is still seeded with DateTime.Now, and no ContentLock is built when parsing fails. The comments describing these cases stay next to the renamed code and remain accurate, because they refer to fields and behaviour, not to variable names.

Nothing outside these two methods should need to change. The names are method-local, so callers, the ContentLock constructor signature and the ToString format are unaffected. I'll still look for any other parse-like code in the project that uses the same "m_" local pattern, so the convention ends up consistent. Those locals would only need touching if they really are locals and not fields. The argument order to the constructor must stay machine name, OS user, OS domain, start-info user, mandator. That is easy to get wrong when retyping names, so I'll compare it carefully against the current call.

Since behaviour must not move, a test should pin down the round trip. Build a ContentLock, serialize it with ToString, parse it with both routines, and assert that every property matches, with the timestamp compared to whole-second precision. Cases should cover a user with and without a domain, read and write lock types, an invalid lock type (exception from one path, null and false from the other), and a fourth field without a backslash, which should still produce IndexOutOfRangeException.